When the tests launch HIPAAClaimPaymentMaster.exe with command-line arguments, the program still sees the developer's display and can act like a GUI session. Command-line runs in tests should behave as on a headless machine. That way they check true command-line behaviour and do not depend on, or disturb, a graphical session.

The test helper Start runs the executable under mono with UseShellExecute off. It sets HOME to a fresh directory under Dir so the settings start new, and every other variable passes through from the test runner, DISPLAY included. Any run with arguments is meant to be a command-line invocation, but with DISPLAY set the program can still reach the X server. So a command-line test could pass only because a display happens to exist, and it might open windows. Clearing DISPLAY makes those runs headless, and we do it only when arguments is not the empty string. An empty argument string is the GUI launch, and that one still needs the display. Since the rule is "no arguments means GUI", the doc comment should say so.

This probably goes with changes elsewhere in the program, such as how it decides between GUI and console or reports headless errors, and those still need a look. A test should pin down that a command-line invocation runs to completion and exits with no DISPLAY present.